The shop has no tab for limited-time discounts, so players cannot find or buy discounted items. The shop should get a limited-time discounts tab that always sits after the equipment tab and all activity tabs. The popup's unit price for a discounted item should also match the price shown in the list.

Today InitView always adds the equipment shop as the first tab. It then walks allActiveList and adds one tab per active activity, using that activity's config name and icon and the ShopPackageViewOtherPackage view. Nothing else gets added, so there is nowhere to show the limited-time discounts. I'll add the new tab with a single AddView call after the activity loop, so it always comes last whatever the activity list holds. The title comes from the language key shop_limitedtimetitle, the icon is menu_xianshi, and the view is a new ShopLimitedTimeDiscountView. That view, the language entry and the icon resource probably all still need to exist before this will load. I'll also update the doc comment on InitView to describe the new order.

The discount view will rely on ShopEquipmentInfoPopup. That popup divides gold by disrate, while the list entry multiplies by it, so the unit price can differ. I'll change the popup to multiply with the same CeilToInt rounding. A test should check that the tabs come in the order equipment, activities, then discounts, including when the activity list is empty. It should also check that the popup's unit price equals the list price for a fractional disrate.